The game no longer builds because `PlayerShip` is defined in full in more than one source file. Both definitions claim to be the whole class, and many of the same fields are declared in each, such as `mrRageTimer`, `mbChronoBlastActive`, `mrEnergyMax`, `mnGunLevel`, `mbDying` and `mbLaserCancelBombActive`. I want one `PlayerShip` type that can stay spread across several files, with each member declared exactly once. Gameplay and drawing must behave as they do now.

Right now this file declares `public class PlayerShip : Ship` with the toggle logic, such as `ToggleLaserBomb`, plus a long block of state fields. The drawing file also declares `public class PlayerShip : Ship` with its own overlapping fields, including `bombTimer`, `mrRageTimer`, `mrFlashEnergy`, `mrDeflectScale`, `mrDeflectAngle`, `mInvincibilityTimer` and `mbDeathTriggered`. Two non-partial declarations of one type in the same namespace are rejected outright. Marking them partial alone would just move the error to duplicate members.

I could merge everything into one file, or rename one of the classes. Merging discards a sensible split between rendering and behaviour. Renaming would break every caller. So I'm making each declaration `partial` and removing the duplicated fields from this part. The state block, sprite sheets and timers probably end up declared once in a single shared part; that still needs checking. Here I keep only `mbHYPERSOUND_ENGAGE`, `mbDeathModeHyperUsed`, `mbDeflectActive` and `mrManaAbilityTimer`.

I need to confirm that every field dropped from both files, such as `RAGE_LEVEL_IN_USE`, `mOriginalSheet`, `mAltSheet` and `mInvincibilityParticleTimer`, still exists exactly once. Its type and accessibility must be preserved too; for example `bombTimer` and `mOriginalSheet` must stay private. Otherwise some method in a part will fail to resolve it. The main check is that the project compiles. After that, toggling laser/bomb, hyper mode and ship drawing should behave as before.